SRDO direction is modelled twice: once in the Safety object dictionary, and once on the general object dictionary side, where a separate "invalid direction" marker is used. Code has to convert or qualify between the two. We want one shared direction type that both the safety controls and the general dictionary use.

Today this safety control file imports only ObjectOwner from the general ObjectDictionary namespace, through an alias. The direction type it uses probably resolves to the Safety.ObjectDictionary one. Elsewhere, dtSRDODirection on the general side is declared with the Safety type, while the load loop compares against SRDOInformationDirection.INVALID_INFORMATION_DIRECTION. So there are two vocabularies for one concept. I am moving InformationDirection into the general ObjectDictionary namespace, with NONE standing in for both Disabled and the invalid marker. That way one type is used end to end.

In this file the alias becomes too narrow. I will replace it with a full using of the general ObjectDictionary namespace so the relocated InformationDirection resolves. ObjectOwner still resolves through that using. I still need to check for clashes with names in Safety.ObjectDictionary, which is also imported.

Other files need the same using, plus the Designer SRDOType assignments and the Disabled check. A test should confirm that SRDOs whose direction is NONE are skipped on load and show as unchecked in the control.